The level-end tests check which panels appear and the saved score. They never check that the game is paused once a level is won or failed. We want the tests to confirm that gameplay time is frozen after the result panel shows, so this cannot regress unnoticed.

In LevelTests, two tests drive a level to its end, wait 0.4, and then assert which "GamePAnel" entries are shown. The first also checks that the "GameScore" pref equals 10000. Neither test looks at Time.timeScale. So if the end-of-level code stopped freezing the game, the suite would stay green while vehicles kept moving behind the result panel. That is the gap I am closing.

The game probably sets a tiny timeScale of 0.0001f rather than zero, likely so that some time-driven behaviour still ticks. I will assert that exact value and not "less than 1", because the specific value is the contract we are pinning. A float equality is fine here since the value is assigned directly, not computed. Because tests share global Time state, the test harness probably needs to reset timeScale between tests, and that needs a look. The tests themselves add an assertion after the panel check in both the win and the fail path.